When the background work started from the primitive test setup editor fails with anything other than an NlsException, the failure is not reported to the user. It escapes the async completion callback after the setup is unlocked, and the user only sees that the operation quietly ended. Any exception from the background process should be shown through the same messenger the editor already uses for NLS errors, on the UI thread. This way users learn that the operation failed and why.

In the async completion callback I take the WaitUIProcessDelegate from the AsyncResult and call EndInvoke. EndInvoke rethrows whatever the background work threw. The try has a single catch for Agilent.B1500.Nls.NlsException, which marshals the exception to NotifyResultException through gui.BeginInvoke, and that method calls messenger.Notify. Every other exception type skips that catch. The finally still posts OnUnlockSetupRequested, so the UI unlocks, but the exception then leaves the callback on a thread-pool thread and never reaches the user. The comment above EndInvoke describes exactly this gap.

My plan is a second catch for Exception after the NlsException one. C# needs the more specific catch first, and keeping it means NLS errors still take their existing path. The new catch marshals to a notify method that takes Exception and calls messenger.Notify, the same as the NLS handler. I am adding a matching NotifyExceptionMethod delegate because the existing NotifyNlsExceptionMethod signature only accepts NlsException. I could widen that delegate and the existing handler to take Exception, but the delegate is protected, so a derived type might depend on it. Adding a private one leaves it unchanged. Messenger.Notify probably has an overload that takes Exception; I still need to check that. The comment about EndInvoke also has to be rewritten.

For the finally block, the notification and the unlock are both queued with BeginInvoke from the same thread. The error message should therefore be posted ahead of the unlock. A test should make the background delegate throw a plain exception and check that messenger.Notify receives it on the UI thread and that the setup still unlocks. A second case should confirm that an NlsException still goes through NotifyResultException.